Tapping "Clear cache" on the account page empties whatever the process temp folder is. On a real device or a shared machine, that can be a folder the app does not own. The app's temp folder should be its own cache folder inside its data folder. Clearing the cache should empty only that folder and leave everything else in the data folder alone.

The tests should also stop faking the phone's push token. The token the push plug-in obtains at launch should be the one that gets registered, shown in the version alert and used for test pushes.

Today the account tests handle both things by hand. Before opening a page, each push test that expects a token calls Phone.SetPushToken with a fixed string such as "fcm-version" or "fcm-logout" and then asserts on that string. The cache test saves TMPDIR, creates its own temp subdirectory and points TMPDIR at it. It checks that Path.GetTempPath matches, drops a file and a folder in it, taps ClearCache, asserts the folder is empty, and restores TMPDIR in a finally block. So the test builds a safe sandbox that the app itself does not have. The app clears whatever the process temp path is.

I want the app's temp folder to be the cache folder under FileSystem.AppDataDirectory. The test then needs no redirection of its own. It asserts that Path.GetTempPath, with its trailing slash trimmed, equals that cache folder, and fills the folder. It snapshots the entries of AppDataDirectory, taps ClearCache, and asserts two things: the cache folder is empty, and the data folder's entries are unchanged. The second assertion pins the point of the task, which is that nothing outside the cache goes. The entry order should be stable within one run, but that is worth keeping in mind if the comparison ever flakes. The test also relies on the cache folder existing by the time it writes into it, which the app's start probably has to ensure.

Because the app's start changes TMPDIR for the whole test process, the shared test base has to undo it before each test. Otherwise the next test inherits the previous test's data folder, which each test recreates through EVLEVIA_APPDATA. I capture the machine's temp path once in a static readonly field and reset TMPDIR to it in the constructor, before the new data folder is set.

For push, I drop SetPushToken everywhere and read the token the plug-in stored at launch from SecureStorage under StorageConstants.PushTokenKey. The version-tap alert must contain that token, and the store must hold a smartphone with it. The logout test only needs some smartphone to be registered before it logs out. The login test asserts that the stored token is non-empty and matches the registered phone and LastSentPushTokenKey. The test-push test builds its expected lines from the real token. The "no push token" case now has to actively remove the key from SecureStorage after the card is set up, since a token is always present otherwise.

The tests should pin down four things: the temp path equals the app's cache folder, clearing empties only that folder, the launch-time token flows through registration and the alert unchanged, and removing the token hides the test-push action.